Several official (GM) tournament tests depend on the wall clock. They assume the day's official tournament is still running when the test executes. Outside the tournament's scheduled hours, entering it or playing its matches fails and the tests break. The tests should pass at any time of day, with the official tournament treated as in progress no matter when they run.

The tests that enter the official tournament get the tournament from `s.Server.Gm`. Some also add a `TournEntry` for a signed-up guest, then drive `NetManager.ReqTournamentEnter(1, ...)` or play matches. Nothing in the test sets when that tournament ends, so whether the server treats it as open probably depends on `s.Server.Now` against the schedule-derived `end`. That makes the tests depend on the time of day. A short run late in the day, or any run after the scheduled close, would hit a finished tournament.

Rather than faking the server clock for the whole session, which could disturb other time-based behaviour, I'll push the GM tournament's `end` to an hour past `s.Server.Now`, under `s.Server.Sync` as other mutations do. A small helper returns the tournament so callers can use it later. In tests that sign up a guest, I call it after `SignUp`. Whether other fields, such as a start time, also gate entry still needs a look. The tests themselves pin down the behaviour: entry and matches succeed regardless of the real hour.